The import and action code clutters its null checks with redundant casts, such as comparing against a null cast to AS_Data and applying "as AS_Data" to what CreateDataObject already returns. Make these checks read plainly, keeping import and action behaviour the same.

The LIST branch walks the child nodes in order and passes each one to ImportExportHelper.CreateDataObject until a result comes back null. It applies "as AS_Data" to the result, which implies CreateDataObject could return some other type. The sibling file assigns that same result straight to sourceData and then compares it with a null cast to AS_Data. So the return type is probably already AS_Data, the "as" never filters anything, and the only real failure is a null result. I'm dropping the conversion and rewording the comment so it says a null result stops the import with false, keeping the children added so far. The notes about a childless element leaving DataList null, and a second import appending to the list, stay as they are.

In the other file, the ASSIGN, MINUS_EQ and PLUS_EQ branches, the export check and both import checks get the same cleanup, using bare null. AS_Data has -= and += in use, so it probably overloads operators. Before I rely on this, I still need to check whether it overloads == or != as well. If it does, I need to confirm the bare-null comparisons bind to the same operator and handle a null operand the same way. A test should import a LIST whose middle child fails to convert. It should confirm that the import returns false, that the earlier children remain, and that an action with no source leaves DestVar untouched.